The helper that encrypts and decrypts stored values with Triple DES has redundant local variables that only alias the class-level key and IV fields. This makes the two methods noisier than they need to be. As part of a wider tidy-up of redundant code in the tool, I want these methods simplified, with exactly the same encrypted output and decrypted results as today.

Today both TripleDESEncrypt and TripleDESDecrypt copy TRIPLE_DES_KEY and TRIPLE_DES_IV into locals named key and iv, use them once in the CreateEncryptor or CreateDecryptor call, and never touch them again. Because byte[] is a reference type, the locals are not copies. They point at the same arrays as the fields, so they add lines without changing anything. Passing the fields straight into CreateEncryptor and CreateDecryptor gives identical behaviour. I'm leaving the rest alone. The stream setup, the Base64 handling and the reader/writer usage are outside this tidy-up, so I won't touch disposal or anything else about how the streams are built.

This fits a broader cleanup in the UI code. There, redundant ToString() calls on values already cast to string are dropped. Uri objects built only to validate a URL are no longer stored in unused variables. A repeated cast of the solution name is replaced with the SolutionToExport variable that already holds it. A test should pin down a round trip, where decrypting an encrypted string returns the original. It should also check that encrypting a fixed input yields the same Base64 text as before the change, so values already stored can still be read.